When a file transfer off the encoder fails partway, for example because the disk fills up or the read fails, a truncated copy is left at the target path and can be mistaken for a complete file. A failed transfer should leave no partial file behind.

Right now `_transferFile` opens the source, creates the target with FileMode.Create and copies it in TRANSFER_CHUNK pieces. Any exception lands in the catch, which logs the failure, checks the HResult for disk-full codes 39 or 112 and returns an error result. The target file stays on disk as whatever was written so far. Callers, or a later directory scan, could then treat that half file as a good recording.

I'll track whether the destination stream was actually opened, setting the flag as the first statement inside the using block. The catch then deletes aTarget only in that case. That matters because if File.OpenRead or the FileStream constructor throws, we never created or truncated the target, so a file already there must not be deleted. The delete goes in its own swallowing try, so that a failure to clean up never hides the original error and the disk-full mapping still runs. By the time the catch executes, the using blocks have already disposed both streams, so the delete isn't blocked by our own handle. The cancel path (ib_cancelTransfer) probably returns normally rather than throwing, so it won't trigger the cleanup. That path still needs a look. A test should make the write fail mid-copy and assert that the target no longer exists. It should also show that an existing target survives when the source can't be opened.